When several matter-flow calculation workers finish at about the same moment, the synchronizer dialog can fail to close, because their shared done-count can lose updates. It should close exactly once, after every active worker has finished.

Today each CalculateMatterFlowWork worker runs DataTier.CalcMatterFlow and then does completedWorkerCount++. After that it compares activeSyncCount with the field. That increment is a read-modify-write, and two workers can both read the same value. The count then ends one short, and no worker ever sees it equal activeSyncCount, so CloseWhenFinished is never invoked. Or the comparison reads the field after another worker has already moved it on, and two workers both match and both invoke the close.

I'll take the count with Interlocked.Increment on completedWorkerCount. Each worker keeps the value that increment returns and compares activeSyncCount against that local copy, not against the shared field again. The return values are unique, so exactly one worker sees the matching number. That is lighter than a lock around the whole block, and it keeps the existing CloseCallback path unchanged. The field has to stay a plain int or long for ref to work. A test should run several workers concurrently and assert that the close path fires exactly once. I'll also update the doc comment, which currently describes the race.